The object figure source has to ask for the track layout separately when it builds its track query, on top of the `State` part it already requests. Requesting `State` should be enough to get everything that source reads from an object: bounds for objects and the layout (sections and spots) for tracks. That way callers that use the source's own names get complete data.

In this enum the alias names are spelled out next to the consumers that use them. `State` is documented as the object figure source's name, and it maps only to `Bounds`. The figure source's track query sets `ChildIds | State` and then adds `TrackLayout` in a second `SetParts` call, because the track figures are built from the layouts. So "the state this source reads" does not match what `State` covers. Any other caller that relies on `State` alone would get tracks without their sections and spots.

I'll widen `State` to `Bounds | TrackLayout` and update its comment to say it covers bounds for objects and layout for tracks. Then I'll drop the extra `TrackLayout` call in the track query, since `State` now includes it and the requested parts stay the same. The other aliases are a different choice I'm avoiding: they each map to one part, and `Event` and `Layout` already point at `TrackLayout` on their own. `State` is the one alias that stands for a combination. Any other code that requests `State` for non-track objects will probably now also ask for `TrackLayout`. That should do no harm, but those uses still need a look. A test should check that `State` contains both `Bounds` and `TrackLayout`, and that loading tracks through the figure source still returns their sections and spots.